The OSS helper has accumulated small redundancies that make it harder to read and easy to break. In the folder download, the destination path for each object is worked out a second time just before the file is written, even though the method already has a path for it. If the two ever drift, a file could be written somewhere other than where the method expects. The upload progress code and path handling also carry needless casts, extra parentheses and fully qualified names. I want this tidied up with no change in behaviour: same files, same locations, same progress values.

In the download loop, each object's local location is built inside the `using` over the `GetObject` content. The code takes either the file name alone or the full key, depending on `saveToRootPath`, and combines it with `rootPath` into `path`. That `path` then drives directory creation, `File.Open` with `FileMode.Create`, and the `FileInfo` that gets the store's `LastModified` stamped on it. A `targetPath` variable is already in scope at that point, so the method is probably deriving the same destination earlier in the loop. Recomputing it is duplication, and it is also a trap: any later change to one derivation but not the other would split the path that is checked from the path that is written.

I will drop the local recomputation and use `targetPath` for the directory, the file stream and the `FileInfo`. Before I do, I need to confirm that `targetPath` is built the same way, with the same `saveToRootPath` choice between `Path.GetFileName(objectSummary.Key)` and the full key under `rootPath`. If it is, behaviour stays the same. If it is not, this change would quietly move where files land, so that check is the one real risk here.

The rest is cosmetic. In the upload progress callback, `progressDict.Sum(p => p.Value)` over floats already returns a float, and dividing it by `files.Count` stays a float. That makes the `(float)` cast redundant, and `totalProgress` can simply be declared as a float starting at 0. `Math.Min(totalProgress, 1)` still resolves to the float overload, so the cap at 1 for the duplicate final callback remains. The parentheses in `AddMilliseconds(-(interval))` add nothing in either the upload or the download method. `System.IO.Path.GetDirectoryName` can become `Path.GetDirectoryName`, because the file already uses bare `Path` elsewhere.

I am deliberately not touching the throttling, the lock around `progressDict`, the key computation via `Substring`, or the unbounded `Task.WhenAll`. This is a readability pass, and folding behavioural changes into it would make it harder to review. The related service and utility files are getting the same kind of tidy-up in parallel: redundant empty-string concatenations, fully qualified `System.IO` names, and one-use locals.

Tests should cover both values of `saveToRootPath` and assert that each object ends up at the expected local path, that missing directories are created, that an existing file is overwritten rather than appended to, and that the file's modified time matches the object's `LastModified`. For uploads, a test should feed progress for several files and check the average, for example 1, 0.5, 0, 0 giving 0.375. It should also check that an extra progress of 1 never pushes the total above 1, and that the final 1 is always reported despite the 500 ms throttle.